Two checks are not covered by tests. An exchange coupon tied to a product must be rejected until that product is in the cart, and the rejection message must name the product. A group-buy note saved before the deal is cached must not make a later cached read return a deal with its other fields empty. Both need tests.

In the coupon test, the session can already validate ordinary and expired coupons. The exchange coupon pair `prod` is meant for product 4000103, and it should only pass `OrderHelper.CheckCoupon` once that product is in the cart. I want the test to cover both states. Before adding the product, the `Error` must contain "4000103" so the user knows what is missing. After `ShopCartV2.AddProductToCart(session, "4000103", 1)`, `IsValid` must be true. Whether the coupon code itself needs a fix still needs a look.

The group-buy case is about the cache. `TuanOP.SetTuanNote` probably writes only the note field into the deal's cache hash. If it runs before the deal is ever cached, the hash holds just that one field. A cached read could then treat it as a hit and return a deal with an empty title. That partial hash should count as a miss and reload from the database. So the test calls `SetTuanNote` first and then checks that `GetTuanInfo(id, true).Title` is still "h8b后台团购". The existing edit steps follow afterwards unchanged.